The folios request test (SendFoliosRequestMailsTheRequest) sets the temp directory on the core eBOOK system globals. The Guardata module's own business layer keeps its own system config, so the setting may never reach the code that builds the mail. The test should configure the module's own config.

Today SendFoliosRequestMailsTheRequest assigns m_Temp plus the directory separator to TempDirectory on LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer.MOD_SystemGlobals.gSystemConfig. Then it calls CLS_SerieBAL().SendFoliosRequest and expects 1. This module has its own global, MOD_General.gSystemConfig, under LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer. SendFoliosRequest probably reads the temp path from there, so setting the core eBOOK globals likely leaves the module's config unset. The test would then pass or fail for reasons that have nothing to do with the mail.

I could set both globals, but the test should set only what the code under test reads. So I point the assignment at the Guardata MOD_General.gSystemConfig and keep the trailing separator, because callers probably join file names onto it. I still need to confirm that SendFoliosRequest really reads MOD_General. I also need to check that the shared static state doesn't leak into other tests that assume a different temp directory.